In the sniper level, shooting an enemy until its hit counter reaches 0 only adds score. The enemy keeps standing, keeps moving and keeps hurting the player, so a cleared enemy never actually goes away. When a counter hits 0, every object with that enemy's tag should die the way a street enemy does when the player kills it: play its death, stop in place, and be removed.

Today OnCollisionEnter takes the tag of what the bullet hit and passes the matching static counter to Hit, with a PlayerPrefs key for static enemies. Hit lowers the counter, adds 100 to "scr", writes the key, and returns the new value. Apart from sinperkit starting waves 2 and 3, nothing reacts when the counter reaches 0, so the enemy's AI keeps running. I want the same death that PlayerFire.checkHit gives a street enemy: "Daying_on_belt" on animation layer 4, rigidbody constraints set to FreezeAll, and Destroy after 3.55 seconds. The kill should cover every object carrying that tag, not just the collider that was hit, because several objects share one tag and one counter. Level1StaticEnemy, StaticEnemyGroup1 and StaticEnemy should probably go down together.

Hit does not know the tag, and it is called from a long chain of branches. Adding a parameter would mean touching every call. So I keep the tag in a field set at the top of OnCollisionEnter and read it inside Hit. I put the power==0 check inside the block that scores, so the death should start on the hit that brings the counter to 0. Later hits on an already-zero counter should not trigger it again, though I still need to check how that block is guarded. Each tagged object is assumed to have an animation and a rigidbody, which also needs checking. The test should shoot a group to 0 and then check four things: the death clip is playing, the position stays fixed, "healthless" and the player's health stop changing, and the objects are gone shortly after 3.55 seconds. The wave 3 AllClear flow should also only finish once its enemies have died.